When a managed implementation of one of our COM-callable interfaces throws (the debug service manager, target composition, address range enumerator, symbol group, stack walk and similar callbacks), the native caller is told the call succeeded. The exception is swallowed and replaced with a zero HRESULT, which is S_OK. A failed read can therefore leave an unfilled buffer that the caller goes on to use, and a failed Reset or property get/set looks like success. Native callers should instead receive a failure HRESULT that reflects the exception, so that they can see and handle the error.

Each UnmanagedCallersOnly entry point in this file, such as ABI_Reset on ISvcAddressRangeEnumeratorNative and the methods on IServiceManager3Native, IServiceManager5Native and ITargetCompositionNative, wraps the managed call in a try/catch. Nothing may unwind into native code. The catch currently calls ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged, which returns default(HRESULT), and that is zero. Zero is S_OK, so every exception is reported to the native side as success. The surrounding comments even describe this as "the marshaller's default HRESULT". That wording was accurate, but the behaviour is the bug.

Another marshaller in the same family is ExceptionAsHResultMarshaller, which returns the exception's HResult. I can't instantiate it with our HRESULT enum directly. Its type parameter probably needs numeric interfaces that an enum does not implement. So I instantiate it over int and cast the result to HRESULT. That keeps the existing structure: the try/catch, the single return of ret, and pass-through of whatever the managed method returns on success. Only the value produced on the exception path changes. I prefer this to writing ret = (HRESULT)e.HResult by hand because it stays in line with the marshalling helpers used everywhere else in these wrappers.

There is one edge case. An exception whose HResult has been set to zero would still come through as S_OK. Ordinary exceptions carry a non-zero failure code, so this is acceptable, but it should not surprise anyone. The doc comment on ABI_Reset and the inline comment in IServiceManager3Native also need updating, so they say the exception becomes its HRESULT instead of the default value.

The same pattern appears in many other wrappers: stack walk frames and helpers, symbol groups, memory region and module enumerators, page file readers, private properties, and object and reference values. All of them need the same substitution. Their comments that spell out "maps to zero, so the caller sees S_OK" need rewriting too. It's worth searching the project for any remaining ExceptionAsDefaultMarshaller<HRESULT> uses. A test should call one of these entry points, for example Reset, through a managed implementation that throws an exception with a known HResult. It should assert that the native-visible return equals that HResult and is a failure, not S_OK. A second test should check that a non-throwing call still passes its own result through unchanged.